The customer statistic has to take the order discount (Auftragsrabatt) off every prior-year invoice in the prior-year comparison, not only off some of them. Otherwise the comparison figure stops agreeing with the prior-year revenue. No test covers this yet, so a regression would go unnoticed.

The existing tests build invoices with the Rechnung helper and read StatistikreportData entries out of the KundenStatistik report's "data" list. None of them sets an order discount on prior-year invoices. The discount matters when more than one prior-year invoice exists for the same customer. If the comparison applied it only once, or to a single header, Vorjahresvergleich would drift away from Vorjahresumsatz. I still need to check whether Kundenstatistik handles this correctly today. Either way, the behaviour should be pinned by a test.

I create two invoices dated one year back, each with Rechnung(5,1,vorjahr). Then I set Auftragsrabatt = 1 on all rows of F1_Kopfzeilen with a direct SQL update, instead of extending the helper. The test shows the statistic form and takes the first customer from the report data. It asserts that Vorjahresumsatz and Vorjahresvergleich both equal 18.0. Because both invoices carry the discount, the test fails if only one of them is deducted.